On this page, dragging the BRF, BRG or BLI tuning-menu sliders updates the bound values, but releasing a slider never sends the new tuning values to the wheel. The device keeps its old settings until something else pushes them. Releasing a slider should apply the change on the device straight away.

The BRF, BRG and BLI sliders here write their values through bindings into the tuning menu model. Nothing on this page tells the model to push those values to the device. The model probably has the command for that, CmdParamSliderChanged on WheelTuningMenu. Sibling pages are getting the same kind of hook. I'll handle PreviewMouseLeftButtonUp in code-behind and execute that command with a null parameter, because it reads the bound values itself. Sending on release rather than on every value change avoids flooding the device during a drag.

Edge cases: with no device connected m_device is null, and a base without a tuning menu has no WheelTuningMenu, so both need null-conditional access. The XAML for the three sliders still needs to wire the handler, and it needs System.Windows.Input for MouseButtonEventArgs. A test should pin down that releasing any of the three sliders sends the values once, and that releasing one with no device or no tuning menu does nothing and doesn't throw.